Two helpers in the shared string utilities return surprising results. ReplaceString is meant to replace a word whatever its casing. Today it only swaps copies that share the casing of the first match, so replacing "abc" with "X" in "Abc abc" gives "X abc". When it fails, for example on an empty search string, it returns an empty string instead of the original text. The summing helper also treats blank or unparsable entries as -1, so "5", "" and "x" add up to 3. Blank and unparsable entries should count as zero.

ReplaceString finds the first match with a case-insensitive IndexOf. It then copies that exact substring and hands it to string.Replace, which is case-sensitive, so differently cased copies are left alone. retStr starts as "", so any exception falls through the empty catch and returns "" instead of the text. An empty oldStr makes string.Replace throw, which is where that empty result comes from. I want to replace every occurrence case-insensitively. Regex.Replace on Regex.Escape(oldStr) with IgnoreCase and CultureInvariant does that. Passing the replacement through a match evaluator (m => newStr) keeps "$" sequences in newStr literal. I initialise retStr to text so that a null oldStr, or any other failure, returns the input unchanged, and I return early on an empty oldStr. A null text still throws and now also returns text, which is null. Tests should pin down "Abc abc" becoming "X X", a replacement containing "$1", regex metacharacters in oldStr, and the empty and null cases.

In the summing loop, StrToDecimal(text) defaults to -1, so each bad entry subtracts one. There is already an overload that takes a default value, so I call StrToDecimal(text, 0). A test should assert that "5", "" and "x" sum to 5. I update the comments on both methods so they describe the new behaviour.